When no sites folder is configured, opening Sites Management and pressing OK rewrites Sites.xml with each site's file name missing its first character, so "aortic.wav" becomes "ortic.wav". Saving should keep file names intact so that site sounds still resolve.

When the sites dialog saves, it strips the sites folder prefix from each LongFileName that StartsWith sitesSourceFilesPath, cutting off the path's length plus one. If the path is empty, StartsWith("") is always true, so every name loses one character. The same check also wrongly matches a sibling folder whose name merely begins with the configured path. Requiring the path plus Path.DirectorySeparatorChar before stripping fixes both cases. With an empty path, the prefix becomes a lone separator, which relative names never start with, so they stay as they are. A special case for the empty string would leave the sibling-folder mismatch in place.

Opening the dialogs should also create a missing Sites.xml and any missing SimScope.xml with empty content. A test should set the path to "", copy Sites.xml into the working directory, open the dialog, click btnOK, and check that there are no errors and the names are still "aortic.wav" and "rlung.wav".